Under Mono, the job event grid, the job log grid and the job instance grid stop showing rows when their BindingSource gets a new DataSource, or they lose the bound member. Only the job-state grid handles this. These grids should bind and refresh reliably under Mono too, the same as the state grid does.

The custom state grid already works around two Mono quirks. The grid does not follow a BindingSource whose DataSource changes, and a BindingSource given a type at design time drops its DataMember. The grid takes the BindingSource from its DataSource once. It tracks DataMemberChanged to remember the last non-empty member, and on DataSourceChanged it rebinds and puts that member back. One gap: if the BindingSource already has a DataMember when the grid first takes hold of it, nothing records it. Only later changes update _dataMember, so a rebind can restore an empty member. So I seed _dataMember from the BindingSource's current DataMember when it is non-empty, right before subscribing.

The event, log and instance grids are plain DataGridViews. I switch them to DataGridViewStatus in their designer code, both the field declarations and the constructors. I also widen the class summary to say it serves events and logs too. A test should pin down two cases. One binds a BindingSource that already has a DataMember, swaps its DataSource, and checks the member survives. The other checks that an empty DataMember at attach time leaves the remembered value alone. I still need to check that these forms set DataSource to the BindingSource in a way the grid's hook catches.